Calling GetStatus with only a status name and no number fails instead of giving a result, even though the method accepts a name. Callers should be able to pass a name such as "-401" and get the same answer as passing that number.

At present GetStatus enters its main branch when either StatusName or StatusNumber is non-null, but then reads StatusNumber.Value directly to work out the byte index (divided by 8) and the bit offset (modulo 8). With a name and a null number, that read throws, so the name is never used. Callers that identify statuses by name cannot use the method at all.

There is no lookup from names to numbers here, and names like "-401" already carry the number and its sign. So I fill in StatusNumber from Convert.ToInt32(StatusName) only when no number is given. An explicit number still wins, and the sign meaning (positive for set, negative for clear) carries over. A name that is not numeric throws a FormatException; that is acceptable for now but worth noting in the doc comment. I am updating that summary to say a name is read as its number. A test should check that GetStatus("-401", null, null) matches GetStatus(null, -401, null), that a given number overrides a conflicting name, and that both null still returns -1.